The speed power-up stores the hero's pre-boost maxSpeed and horizontal moveSpeed in two fields called temp and temp2. Those names say nothing about what they hold, so readers must work it out from the doc comment and from where the fields are used. Give them descriptive names, keeping behaviour exactly the same.

Right now ExecuteAbility saves the Hero's maxSpeed into temp and moveSpeed.x into temp2 before setting the boost. Deactivate writes those two values back onto the same fields. The summary comment above the declaration already says what they hold, which shows the names carry no meaning on their own. It is easy to mix up temp and temp2 and restore the wrong value into the wrong field. I am renaming them to previousMaxSpeed and previousMoveSpeedX so each name matches the Hero field it shadows. The existing doc comment can stay as it is.

This is a pure rename of private fields. There is no change in logic or ordering, and the fixed value of 20 stays. Because the fields are private, no other class should reference them. I still need to check that nothing inside this class, such as Update, uses temp or temp2 beyond the places I am editing. There is nothing new to test. A useful check would pin that after Deactivate, maxSpeed and moveSpeed.x equal their values from before ExecuteAbility.